Several scripts, this combat script among them, declare a local with a placeholder value and then overwrite it right away, or go through a throwaway temporary. This adds noise and draws analyzer warnings about redundant assignments. The code should read directly with identical behaviour.

In PlayerCombatSystem, the setup code builds a local string array, nameList, only to assign it straight to weaponName. LaserHit sets pointV to Vector3.zero and then immediately replaces it with laserBeam.contactPoint. The Vector3.zero placeholder is never read and nameList is read only once, so the extra statements only obscure intent, and the placeholder trips "value assigned is never used" style warnings. I'll assign the array literal directly to weaponName and initialise pointV from contactPoint at its declaration. The same three names stay in the same order, and the distance calculation against xyzCraftV is untouched.

This is purely a tidy-up. The same pattern recurs across the steering, movement and math helper classes, so I'm applying it project-wide rather than in just this file. Vector3.zero and Vector3.one replace hand-built vectors, and unused locals go. No test should see a difference. At most I'd check that weapon names and laser hit distances come out unchanged.